The alarm check is supposed to use each sensor's most recent reading per EqtID. Today the values it compares can come from an arbitrary older row rather than the latest one, so alarms may fire on stale data or miss current out-of-range readings.

The current query is "select *, max(CollectTime) ... group by EqtID". In MySQL, grouping like that returns the max CollectTime as an extra column. The other columns come from whichever row the server picks for each group, which need not be the row holding that max. So the per-EqtID values the alarm logic reads are not tied to the latest reading. On servers with ONLY_FULL_GROUP_BY the query probably fails outright.

I'll build the quoted database.table name once, with the same backtick doubling as now. Then I join the table to a subquery that groups by EqtID and takes max(CollectTime), matching on both EqtID and CollectTime. I prefer this over a window function like ROW_NUMBER because it also runs on older MySQL versions. One edge case: if two rows for an EqtID share the same max CollectTime, both come back, so the downstream loop should tolerate duplicates.

The result also loses the extra max(CollectTime) column. The code that reads rows from tables probably needs a check that it doesn't reference that column. A test should seed several rows per EqtID with different CollectTime values. It should then assert that each returned row's fields match the newest reading.